The wiki's integration test harness cannot yet cover article writing: creating an article from the new-article form, editing it under a lock that a second user must respect, and cancelling an edit. Tests need to compare where a browser ends up against an absolute site address. They also need to issue plain requests with form data outside the normal postback flow, and to be treated by the site like an ordinary desktop browser.

The site fixture starts the site on a port and exposes `Port`. But when a test wants to assert that a redirect landed on a given page, it has to build "http://127.0.0.1:" plus port plus path by hand, the same way the Browser constructor builds `root`. I'll give the fixture a small `Url(path)` helper so assertions like `site.Url(Article(id))` equal `writer.Url.ToString()` exactly. The scheme, host and port then match what the browser records.

The Browser has `Get` and a `Post` that scrapes the current page's form and hidden fields. That suits postbacks, but some writing scenarios probably need a raw request with chosen fields and method. I'll add a `Send(method, url, form)` overload that resolves the URL against the current `Url` or `root`, as `Get` does, and sends `FormUrlEncodedContent`. The HttpClient currently sends no User-Agent. The edit form's rich controls and client validator script, which the new-article test checks, probably depend on the site recognising a capable browser. So I'll set a Chrome-like User-Agent by default. Tests should pin the redirect target for a locked article, the validator markup, and the lock being released after save or cancel.